Several methods give local variables starting values that are always overwritten before anyone reads them. In the past clan war score code, throwaway team-data objects and an empty id string are created for nothing. These wasted assignments should go, without changing behaviour.

In InitializePastWarScore, _myTeamData and _enemyData start as fresh ClanWarDetails.WarTeamData instances. The method returns early when Clan.HasClan is false, so those instances are probably never read on that path. On the other path they are probably replaced by the team data before use. _id in the enemy-team method starts as string.Empty, but it is then set from whichever stored team does not carry our teamId. If WarTeamData is a class, each call also allocates objects it throws away. I plan to declare these locals with no initializer. I prefer that to keeping a placeholder default, because the compiler's definite-assignment check then confirms that every read follows a real assignment.

If the build fails, some branch was silently relying on the default. I would then fix that branch explicitly rather than put the initializer back. The same dead-store cleanup belongs in BravoShopItem, where productId is set to string.Empty just before GetProductId replaces it. Tests should show no change in behaviour: a past war score with a clan should still fill both sides as before, and without a clan nothing should be filled in.